Saved inventory does not come back correctly after a restart. Material, core, etc and blueprint rows, and robot records, all carry a "Count" field, and reading these lists back from the save goes wrong. Counts get lost or loading fails, so materials, blueprints and robots do not survive a restart the way the class promises. I want every list to read back exactly as it was saved. Opening the game should not rewrite the robot list when no robot was left deployed. Tests also need a way to rebuild the controller, so a restart can be simulated.

Today `Load` hands the saved JSON text straight to `JsonMapper.ToObject<List<Dictionary<string, string>>>`. When LitJson maps onto a `Dictionary` type, it probably treats a JSON key named "Count" as the dictionary's own `Count` property rather than as an entry. Almost every record here has a "Count" field: the three material lists, blueprints, and even robot records. So the count is lost or the load fails, and anything built on `Count`, `Sub` or the blueprint count is wrong after a restart. I will stop mapping to a typed target. Instead I will read the text as untyped `JsonData`, walk each element, and build each record myself from its `Keys`, casting each value to string. Values are always saved as text, since the class already says counts are kept as strings, so the string cast holds. A value that ever got stored as a JSON number would throw, though, and I should keep that in mind. An empty save string still gives an empty list.

Because `Load` now builds brand-new dictionaries on every call, the `Copy` helper does nothing useful. Neither does wrapping incoming records in `new Dictionary<string, string>(...)` before storing them. No list is held in memory. Each getter returns a record taken from a list that is thrown away, and each setter serializes a list that is also thrown away. A caller that changes a record it got, or a record it passed in, cannot reach the saved state except by saving again. So I will drop `Copy` and the defensive copies in the robot, gear and blueprint setters. I will reword the doc comments that promised "a copy", and note in the class summary that callers get fresh records.

The blueprint code also repeats the material count and spend logic, keyed by "ItemKey" instead of "Key". I will not keep a second copy of the overdraw rule. Instead I will give `Count` and `Sub` an optional key-field parameter that defaults to "Key", and route `GetBluePrintItemCount` and `SubBluePrint` through them. The behaviour stays the same. A spend larger than the amount held is refused, a spend that reaches exactly zero removes the row, and a missing blueprint counts as 0. One small change: the count now comes back through `int.Parse(...).ToString()`, not as the raw stored text. A non-numeric stored count would now throw instead of being passed through.

The constructor resets any robot left with BattleState "Y" back to "N". Right now it saves the robot list on every construction, even when nothing changed. I will collect the deployed robots first, and only re-sort and save when at least one was reset. Then a clean start does not write anything at all.

To simulate a restart in tests, the cached singleton has to be clearable. I will make `_instance` public so a test can null it out after rebooting the save, then get a fresh controller that runs the constructor again.

Tests should pin down several things. Robots that are created, levelled, deleted and deployed come back after a simulated restart with the level kept, the deleted one gone, and BattleState reset to "N". A deployed robot moves to the end of the slot order. A material overdraw leaves the count unchanged, and spending the exact amount removes the row. Material and blueprint counts, including their "Count" fields, add up correctly toward the storage cap. Together these cover the "Count" round-trip that currently breaks.